The tray's tool launcher cannot open the network configuration window, the Twilio SMS sender or the file associations window by name. Asking for any of them gets no window, even though these tools exist. All three should open from the tray, the same way the other tools already do.

The factory in this file maps a tool name string to a new window through a switch. It already knows File_Search, CopyBackup, FTPclient, WebServer, runCommand, FrmTranslator and others. It has no case for frmNetworkConfig, TwilioSMS or FrmFileAssociations, so a request for any of them falls through to whatever the default does. That probably means nothing opens. The fix is to add three cases that construct Tools.Network.network_config.frmNetworkConfig, Tools.Network.Twilio.TwilioSMS and Tools.Core.TaskBar.FrmFileAssociations. I use the global:: prefix, as FTPclient and WebServer do, so that Tools does not resolve against WpfTray.Tools.

All three seem to take parameterless constructors, unlike FrmTranslator, which takes a string. That still needs a check. The case labels must exactly match the names the menu or config sends, so those callers need a look. The project must reference the assemblies these types live in. A test should confirm that each of the three names yields a window of the right type.